The submission compiler contract sits apart from the import, archive and clone contracts. Those callers are meant to be able to treat the compiler as a disposable resource, for example by wrapping it in a using block, so whatever it holds gets released. The compiler's node-group alias should also point at the shared core node-group type that other eCTD logic is moving to, so types line up across the assemblies.

IBaseCompiler currently derives only from ISubmissionBase in the Agents namespace. Nothing in its contract says a compiler owns releasable state, even though it carries a RegionalXmlDocument, leaves and configuration. Callers therefore cannot dispose it through the interface. In the related work, IBaseImport, IBaseArchive, the Clone ISubmission and IApplication, and both IConfigurationSettings interfaces are all gaining IDisposable. The compiler should match them, so I am adding IDisposable to its base list rather than making callers cast to a concrete class.

The file also aliases INodeGroup to the eCTD Agents version. Several logic files are switching that alias to VELTATIA.TRS.Common.Core.Interface.INodeGroup, and the compile base class is one of them. If this interface kept the old alias, its members would probably disagree with those implementations. I am repointing the alias here as well. I will also put the Data.Interface usings in alphabetical order while I am in the file.

There is one follow-on concern. Every class that implements IBaseCompiler now has to provide Dispose, and I still need to check each implementer and confirm that any member typed on INodeGroup still compiles against the common type. A test should check that a compiler obtained through the interface can be disposed, and that disposing it twice does not throw.